The country rows in the resellers list show only the placeholder icon and no country name, so users can't tell which country a row stands for. Each row should also display its country string so the list can be read and used.

In the view holder's constructor I look up both `resellers_country_item_icon` and `resellers_country_item_text`, but inside `DelayBind` I only call `SetImageResource` with `select_scanner_none_icon`. The text view is never bound, so it stays empty. The existing comment already says this. The row's data context is the country string itself, not an object with a property, so the binding has to point at the whole context.

The fix is to create a binding set in the same `DelayBind` block, bind `text`'s `Text` to `vm => vm`, and apply it. I keep it inside `DelayBind` so it runs once the data context exists, alongside the icon setup. Setting the text by hand from the item would go around the binding framework, and recycled holders would probably not refresh. I need to check that the holder's binding-set type really takes a string as its view model type, and that the adapter hands out plain strings. Other changed files may adjust that. A test should check that a bound row shows its country string and that a recycled holder shows the new value.